The AI action code no longer agrees on the names of the component status values. The attack action and several sibling actions still use Executing, Failure, Ignore and Termination. The scene-tree node compares against RUNNING and returns BehaviorStatus.FAILURE and SUCCESS, which do not match the casing used elsewhere. Every action should use the same status vocabulary, so that the AI layer builds and each node reports running, finished and failed the same way. This change should not alter what any action actually does.

In the attack action, try_fire marks the context as failed when Once mode has already fired or when attackCollection yields no VO. Otherwise it starts an AttackRunner and marks the context as executing. OnStart sets the executing state before the first fire. move_next only does work while the status is executing, and it fails once the runner is null. All of these checks use the old member names. The other actions (host, buff, mode, special-mode, path-following, bullet sight) have the same pattern. So the fix is to move every caller to one set of names rather than keep aliases. Aliases would leave two spellings for the same state.

The mapping has to keep behaviour intact. Executing becomes RUNING, a spelling I keep exactly as the enum has it. Failure becomes FAILURE. In the bullet search, Ignore becomes COMPLETE, which still maps to Success. Termination folds into FAILURE, and that is harmless there because OnUpdate already turns anything that is neither complete nor running into Failure. I still need to look at whether any other code distinguishes Termination from Failure before I collapse them. The scene-tree node also needs BehaviorStatus.Failure and Success in the same casing as the rest.

While I am in this file, I drop the pure.behavior.utils and pure.log usings. They are probably unused here. A test should pin down three things for the attack action: a second fire in Once mode fails, a missing VO fails, and the action keeps running with a live runner and fails once it is gone.